In the fpsHUD frame-rate overlay, the variable called fps actually holds milliseconds per frame, and the real frame rate is held in fps2. A comment has to warn readers about this. The variable names should match what they hold, so the code reads clearly without the warning.

Right now OnGUI-style code in fpsHUD computes deltaTime * 1000 into a float named fps. That is milliseconds per frame, not frames per second. It computes 1/deltaTime into fps2, which is the true rate. A comment apologises that the name lies, with 16.7 ms matching 60 fps. Both values go into the "{0:0.0} ms ({1:0.} fps)" format string in that order. The fix is plain renaming: milliseconds become msec and the reciprocal becomes fps. Then the label arguments read msec, fps, which lines up with the format placeholders.

I keep the comment but drop its "despite its name" excuse. I am not changing the format or the maths, so the displayed text stays identical, and that includes the divide by deltaTime when deltaTime is zero. The variables are locals, so nothing elsewhere depends on the names. A check only needs to confirm that the label still shows "X.X ms (Y fps)" with the same values as before.